In the V1 drive services, the transfer services never get a working transfer tool. The shared transfer state (device, root device, ATS48 parameter manager, status-bar progress attribute) is declared but never set up. Code such as the states-synchro service calls `transfertTool.GetCommunicationServiceInstance()` while the tool is still unset. Every transfer service should start out fully wired, so that connecting, reporting progress and disconnecting all work.

The `TransfertService` base class declares `device`, `systemDevice`, `ATS48ParamMng`, `progressBarValueAttribute` and `transfertTool`, but it probably assigns none of them. The states-synchro service even says so in a comment: "transfertTool not currently initialized in the case of V1". That service still calls `transfertTool.GetCommunicationServiceInstance()` and `transfertTool.Disconnect()` anyway.

I don't want each derived service to repeat the wiring. I also don't want to route it through the `ATS48ServiceToolsFactory` namespace, which this file imports. Instead I'll give the base class a protected constructor taking `serviceId` and `serviceOwner` and passing both to the base. It will:
- store the owner as `device`;
- resolve `systemDevice` with `GetRootDevice`;
- cast the owner's `ParametersManager` to `IATS48ParameterManagerPort`;
- look up the `progressBar.Value` attribute in `ExtraDataParametersManager`;
- build the tool from those four values.

This needs a matching four-argument `TransfertTool` constructor, and the derived services probably need to call the new base constructor. Once that is done, the factory import can go.

The casts assume the owner is a `DeviceBrick` whose parameters manager implements the ATS48 port. The attribute lookup could also return null, so I should check how that path behaves. A test should construct a concrete service and confirm that `transfertTool` is non-null and holds the same device, root device, parameter manager and progress attribute.